The auto-login code in AutoLogin that builds a guest account from the machine's IP is hard to read. Its local variables have throwaway names like tmp, a, b, sz and _temp, and the base-32 conversion loop uses an intermediate that adds nothing. Nick is also built by calling ToString on something that is already a string. I want the code easier to follow for whoever maintains it next. The generated account, nick and fields must stay byte-for-byte identical, because existing guest accounts depend on them.

The generator takes the IP, turns it into a long with ip2long, adds rand() % 10000, and writes the result out in base 32. The digits come out least significant first and go into a BetterList<char> named tmp. Each one is the remainder a, which is bumped by 7 when it is above 9 so that 10 to 31 land on 'A' to 'V', then offset from '0'. The number is then reduced through a second variable b, which exists only to be assigned straight back into numb. Popping the list reverses the digits. Further down, the padding helper splits the IP into sz and pads each part to three characters using a count called _temp.

Nothing here is broken. The names simply hide what the values mean. I plan to rename tmp to digits, a to digit, sz to parts and _temp to padCount, and to assign numb = numb / 32 directly. I'm keeping the subtract-then-divide form, even though integer division alone would give the same result, because the aim is readability without any behaviour change. Shaving steps would invite doubt about equivalence. sVal.ToString() becomes sVal.Substring directly, on the assumption that sVal is a string, which the ToString call on it suggests but which I should check where it is declared.

I'm leaving the Chinese comments as they are, except the one that names the offset variable, which should now read digit. Because every rename is local, nothing outside the two methods needs touching. A test should fix the outputs: a given input long should produce the same base-32 string, IP parts shorter than three characters should get the same zero padding, and nick should remain the first 6 characters of the value.